Several view models that edit skills and load the hobby-edit list receive stale data. The data-store calls behind them return earlier results instead of asking the server again. Saving and reloading a skill should always show the current server state, and other screens need the same behaviour.

In this view model, the save path calls DataStore.SaveEditSkillsAsync with the hobby fields and the start and stop hours. The load path calls GetUserHobbysEditAsync with no arguments. Neither call says whether fresh data is needed, so the store probably falls back to its default and may hand back an earlier result. After an edit, that means the list can show old prices, audio or hours. The data-store methods are taking an extra trailing parameter that forces a refresh. I pass true at both call sites here. For the list load I pass 0 as the leading argument, because the method now takes a positional value ahead of the flag. I need to confirm that 0 means "no filter" or "first page" and that it does not change which hobbies come back.

I could clear a cache after saving, but passing the flag at each call keeps the intent visible where the request is made. It also matches the other view models, which now pass true to the room-queue, gifts, audit and money calls. Every DataStore implementation and any mock store has to accept the new signatures. A test should check that a save followed by a reload returns the edited values, not the earlier ones.